Several lookups on a reduction, such as its winning offers, its contracts and values tied to those contracts, pull every stored object of a type into memory through ObjectStore.All and then filter in C#. This grows with the whole table rather than with the reduction, so it gets slower as data accumulates. The lookups should return the same results while letting the ORM select only the matching rows.

Today GetWinners enumerates every LotParticipant and keeps those whose Reduction is this, IsWinner is true and IsCancel is false. Fetch scans every Contract for the reduction and an optional contract ID. Value<T> scans every T and reads its "Contract" path through PathReader to test membership in this collection. Each of these is a full in-memory scan. I plan to hand the equality conditions to the ORM. SearchByAttributes takes a Hashtable of attribute/value pairs, so I need System.Collections. For the optional _contractId, the Hashtable can't express "null means any", so I leave that check as a LINQ Where over the narrowed set. Value<T> filters on a set of contracts, which the attribute search can't express, so I build a Criteria with a Filter whose criterion on "Contract" uses CriterionOperator.In.

Equivalence needs checking. Does the ORM match an entity-valued attribute like "Reduction" → this the same way reference equality did? Does an In criterion accept a collection of Contract objects, or only IDs? The old code silently skipped T types with no Contract attribute, so a query on such a type may now fail instead. Tests should pin down that winners exclude cancelled and non-winning offers, that Fetch with and without a contract ID returns the same set as before, and that Value<T> returns only objects linked to these contracts. Other files get the same treatment.